When two or more forms are open at the same time, each one runs its own loop on its own thread. Under the software GL driver their drawing can interfere: when one window swaps its buffers, the driver also reads whatever drawing is pending in every other context on the display. The result is garbled or mixed-up frames. Window creation happens on those threads too, so it can overlap in the same way. Each window should create itself and draw and present its frames cleanly, without being affected by the other windows open at the same time.

Each form's loop in Application creates its window with HybridGraphics.CreateWindow on the form's own thread. Every frame it then resets the canvas matrix, reads the framebuffer and window sizes through Glfw, and applies a scale when the two differ, which is the high-density display case. After that it calls f.OnPaint, clears NeedsToRedraw and calls SwapBuffers. Nothing coordinates the threads. With the software GL driver, a swap in one window reads the pending drawing of every context on the display. So if one form's OnPaint is partway through while another form swaps, the half-drawn work gets picked up. Creating a window while another is drawing is probably just as exposed.

The simplest correct fix is one static lock object shared by all forms. I'll take it around CreateWindow and around the whole per-frame block, from ResetMatrix through SwapBuffers, so a window's drawing and its swap happen as a unit with no other window's GL work in between. I'm choosing this over locking only SwapBuffers because the problem is pending drawing from other contexts, and that drawing happens in OnPaint. Locking the swap alone would still let another window sit mid-paint when this one swaps. Per-form locks wouldn't help either, since the interference crosses windows. Event handling and input processing earlier in the loop stay outside the lock, but they run on the same thread as the paint, so one form waiting on another's frame holds up its input as well as its paint.

There are costs and edge cases. Frames from different windows are now serialized, so a slow OnPaint in one form delays every other form's frame. That's acceptable next to corrupted output. Because the lock is a plain Monitor and each form's loop runs on its own thread, a paint that synchronously waits on another form's paint would deadlock. I should check that OnPaint implementations don't do that. The null check on f.HyG stays after the locked creation, so a failed creation still returns early. The lock is reentrant, so nested use on the same thread is fine.

A useful test opens two forms on separate threads that draw distinct solid colours. It should check that each window's presented frame contains only its own colour, and that both windows keep redrawing without stalling.